The move state controller decides whether another player in a town-like scene just follows the synced boat, and whether to load ride or boat carrier settings. It compares scene and move types against constants that are not the ones the rest of the code, such as PlayerDataMediator, uses. Both checks should match sea, city and gang scenes and the foot move type, so that other players and carriers behave correctly.

Right now otherPlayerInTown is true when the player data's uniqueID is not GameCommonInfo.MY_UID and the scene type equals SceneTypeEnumComparer.SHOW, TOWN or APEX. The carrier branch near the acceleration setup picks CarrierInfo.NORMAL_RIDE when getSceneMoveType() equals SceneSteadyMoveType.RIDE, and NORMAL_BOAT otherwise. Those names are unclear, and PlayerDataMediator and the other controllers now compare getSceneType() against BaseCopyConfigData.TYPE_SEA and TYPE_CITY, and getSceneMoveType() against SeaBagConfigData.MOVE_WITH_SKY and MOVE_WITH_BOAT. I can't count on these odd constants holding the values the mediator returns, so I'll use the same shared constants everywhere. The town-like set becomes TYPE_SEA, TYPE_CITY and TYPE_GANG. The ride test becomes MOVE_WITH_FOOT.

The logic stays the same. Only the operands change. One edge case: with this check, a sky move type still falls through to the boat carrier here. That is different from the other controller, which sends every non-boat type to wingfoot, so I'll leave it as it is. The remaining uses of the old constants still need a check. A test should pin down three things. First, otherPlayerInTown is true for a foreign UID in sea, city and gang scenes. Second, it is false for the local player and for other scene types. Third, the foot move type selects NORMAL_RIDE settings and the other move types select NORMAL_BOAT.